In the progress-element rendering test, the progress bar variable is named `bar2`. The name hints at a second bar that does not exist, so the half-filled assertions are harder to read. It should get a descriptive name, and the test's behaviour must stay the same.

The test finds the progress bar through `progressElement.GetDescendant(typeof(ProgressBarUIElement))` and casts it. It stores the result in a local called `bar2`, then reads `RectInsideBorders` and `FillRect` from it. From those it checks that the fill width is within one pixel of half the inner width and samples the highlight colour at mid-height. The trailing "2" is unclear. Probably an earlier `bar` local existed or was meant to, but in this block it only misleads.

I'll rename it to `progressBar`, which says what the object is and matches the `ProgressBarUIElement` type. The change is purely local. The cast, the rectangles and the assertions stay exactly the same, so the test checks the same things and needs no new coverage. Before settling on the name, I should make sure nothing else in the method already uses `progressBar` and that nothing later in the method still refers to `bar2`.